Opening a project file misbehaves in several ways. A file without the SolviRexProject root reports success even though nothing is loaded. A non-numeric MainCodeType aborts the whole load. A tool whose Type is not its first child, for example after a comment, loads as the wrong kind. Names, string values and queries containing &, < or > come back as escaped markup. A failed read leaves the tool count covering empty slots, and cancelling the open dialog leaks it. Loading should report real errors, tolerate these files, and return text exactly as it was typed.

Today FileOpenXML returns 0 when the SolviRexProject tag is missing. That is the same value a successful load gives, so a caller cannot tell a refused file from a loaded one. The missing-file path already returns -1, so I will return -1 here too. The check runs before the current tools are stopped, so the project in memory stays as it is. A test should open a file with some other root and assert -1 and an unchanged ToolCount.

MainCodeType goes through Convert.ToInt32, which throws on anything that is not a number. I will use int.TryParse instead, which leaves the field at 0 for bad input. For tools, the loop takes nodeList[i].FirstChild and only reads a type if that node is named "Type". Any comment, whitespace node or other element placed first makes the type go unread. Looking the child up by name with nodeList[i]["Type"] finds it wherever it sits. When a tool has no Type at all, I will give it an empty Type element, so it goes down the same path as an unknown type and becomes a shape rather than skipping the type handling. A test should load a tool with a comment before its Type and check that it comes back as a ToolWindow. A second tool with a Name placed before its Type should keep that name.

Name, StringValue and Query are read with InnerXml, which returns entity-escaped text, so "Speed & Feed" comes back with the ampersand escaped. InnerText gives back the value as written. The numeric fields can keep InnerXml because digits escape to themselves. The same read pattern exists in the tool loaders for password entries, radio labels, label lists and button actions. Those need the same fix, and the round-trip test should cover each with markup characters.

Two cleanups remain. When the open dialog is cancelled, the function returns -1 without disposing the dialog, so I will dispose it on that path too. In the catch block, ToolCount is already set to the number of Tool nodes, but the slots after the failure point may still be null. I will cut the count back to the first null slot so later loops over ToolCount do not touch empty tools.